The room player code hardcodes the number of player slots as a literal 4 in several loops: setting up room player properties for local inputs, refreshing hub player refs when the index changes, resetting ready state, and counting local players who are playing. The same literal is scattered across other managers. Player capacity should come from one shared definition, so that changing it later doesn't mean hunting down every magic number.

In SRBTNetworkRoomPlayer, four loops run from 0 to 4. One builds roomPlayerProperties from InputHandlerManager's per-slot setup. IndexChanged walks hubPlayerRefs and roomPlayerProperties. CmdResetReady calls SetIsReady for each slot. The local-players count guards each access with GetRoomPlayerPropertiesCount() > i. The problem is that the slot count is assumed everywhere rather than stated once. RaftManager, HubManager, GameManager, RaftController and ModifierMenuController repeat the same 4, and RaftManager also has a descending loop starting at 3. I'm putting a MAX_PLAYER_COUNT constant on MainManager, where the other files already reach for shared state, and replacing the literal in each loop bound. I'm not deriving the bound from each collection's length. The lists are padded with nulls to a fixed size, and some arrays are sized by that same number, so one constant keeps those sizes and the loop bounds from drifting apart.

The value stays 4, so behaviour shouldn't change. IndexChanged still indexes roomPlayerProperties[j] with only a count > 0 guard, which assumes the list is fully populated. That assumption holds only while the list length matches the constant. A test should check that ready reset and local-player counting still cover every slot, and that hub and room lists are padded to the constant's size.